The string extension helpers in Calmezo.Connector are harder to read than they need to be. The three invariant comparison helpers use the opaque locals `x` and `y` for their null checks. `SplitIntoWords` stores its result in a variable only to return it on the next line. The parameter of `RemoveLeadingAndTrailingChars` is misspelled as "Traling". This is a readability and naming cleanup done alongside similar tidy-ups elsewhere in the connector. The public behaviour of every helper must stay exactly the same: the same results for null, empty and ordinary inputs, and the same splitting behaviour.

`InvariantlyStartsWith`, `InvariantlyEndsWith` and `InvariantlyEquals` share a guard. Each computes `self.IsNull()` and `other.IsNull()` into `x` and `y`. It returns true when both are null and false when exactly one is. Otherwise it makes a case-insensitive invariant-culture comparison. The logic is fine, but `x` and `y` force the reader to look back to see which operand each refers to. I am renaming them to `selfIsNull` and `otherIsNull` so the two conditions read as plain statements. I considered pulling the guard into a shared private helper, since it repeats three times. I am keeping the renames local instead, so that each method still reads top to bottom and the cleanup stays purely cosmetic.

`SplitIntoWords` builds the separator array, splits with `RemoveEmptyEntries`, assigns the result to `words` and returns it. Returning the split expression directly removes a name that adds nothing. The null guard in front of it, which returns an empty array, stays as it is. The other change is the parameter `leadingAndTralingChar` in `RemoveLeadingAndTrailingChars`, which becomes `leadingAndTrailingChar`. Renaming a parameter on a public method could break callers that pass it by name. Any such named arguments still need a look across the project, although they are probably rare for an extension method taking a single char.

None of this should change behaviour, so the existing tests should cover it. The ones worth making sure exist are these. All three invariant helpers return true for two nulls and false when only one side is null. Comparisons ignore case. `SplitIntoWords` returns an empty array for null and drops empty entries between consecutive separators. `RemoveLeadingAndTrailingChars` strips the given character from both ends.